The CommandShortcut plugin code is cluttered with casts that do nothing, such as wrapping literal zeros and ones in (int), boxing values with (Object) before passing or storing them, and casting a ToString() result to string. They make the code harder to read and hint at type problems that don't exist. Please remove the redundant casts without changing any behaviour.

Each of these casts converts a value to a type it already has, or to one the compiler reaches on its own. Init, Execute, Term and the component's init return literals already typed as int. ToString() already returns a string. Assigning false to this.value, or passing componentLogic.valueToSet to c.updateValue(Object), boxes implicitly. valueToSet is compared with "true", so it is probably a string, and the conversion to object is implicit. The same redundant return cast also appears in the plugin's other file, so I'll clean up both in one pass to keep the style consistent.

The one place where dropping a cast could change meaning is a method call. If Component has an updateValue overload taking a string, then passing valueToSet without the (Object) cast would bind to that overload and not to the object one. I need to check Component's overloads before removing that cast. The field assignments are harmless as long as value is declared as object, which fits the way it receives both a bool and a string. A test of the shortcut handler should confirm that a component still ends up with the same value and output after being set to "true" and "false". The PluginOnOff component's updateValue should still forward the raw value to outputs[0] and store its string form.